The playback controls in the recordings list no longer build against the current managed audio wrapper. Its player-state values, and the controller callback values MainWindow switches on, now carry prefixed names, so references to the plain STOP, PLAY and PAUSE states fail to compile. The "open folder" button's check for a missing file also no longer resolves cleanly. I want this file to build again and behave exactly as before. Stopped and paused should show Play, playing should show Pause, and a missing recording should still trigger the message and a list refresh.

This control keeps a `playstate` of type `eBASSPLAYERSTATE`, starting at the stopped value. Its setter calls `UpdatePlayState`, which switches on the state and toggles `btn_play` and `btn_pause`: stopped and paused show Play, playing shows Pause. `Request_Play` and `CommandPlayPause` both test for the stopped state to decide between `win_main.Request_Play(strPath, …)` and `win_main.Request_PlayPause()`. The wrapper now exposes the members as `BPSTATE_STOP`, `BPSTATE_PLAY` and `BPSTATE_PAUSE`, so every unprefixed reference breaks. The same prefixing hits `CONTROLLER_CALLBACK`, whose members become `CBCMD_VOLPEAK`, `CBCMD_STATECHANGED` and so on. I'll update MainWindow's callback switch at the same time.

I could keep the short names by adding wrapper constants or an alias layer. That just hides the real names and adds something to keep in sync, so I'll rename the uses to match the wrapper. For `Button_OpenFolder`, the bare `File.Exists(strPath)` probably no longer binds to `System.IO.File`. Another `File` symbol in scope seems the likely cause. Writing `System.IO.File.Exists` out in full fixes that one call without touching usings that other code in the file may depend on. The missing-file branch stays as it is: it shows `Message.cannotfindfile_refresh` and calls `RequestRefreshRecordingsList`.

Edge cases: `UpdatePlayState` has no default case, so a state value outside the three leaves the buttons as they are. That is unchanged, and I'm not taking it on here. Other uses of `eBASSPLAYERSTATE` or the callback enum elsewhere in the project still need a look. A test should set each of the three states and check which button is visible. It should also check that play from stopped calls `Request_Play` with the slider position, while play from paused or playing calls `Request_PlayPause`. Finally, opening a folder for a deleted file should still show the message and refresh the list.